The popup button compares and sets BallManager's gameState using bare numbers (0 for waiting, 4 for a popup being open). Other popup, pause and shop scripts do the same. Readers can't tell what these values mean, and a mistyped number would slip through unnoticed. Game states should be referred to by name everywhere they are checked or assigned.

Right now PopupButton.DoYourJob returns early if gameState is 4. If gameState is 0, it activates the popup and sets the state to 4, so other buttons ignore input while the popup is open. The meaning of 0 and 4 lives only in comments. The same literals, plus 1 and 2 for dragging and shooting in ShooterCat, are spread across PopupClose, PauseButton, GameOverUI, ContinueUI, ItemSlot and the shop scripts. I want them all to use the named members of GlobalDefines.g_GameState: WAIT, DRAG, SHOOT and POPUP.

gameState stays an int. Changing its type would ripple into UImama.saveState and PlayerManager.shopState, which are copied to and from it. So I cast the enum at each comparison and assignment rather than retyping the field. Behaviour must be identical, which means each enum value has to equal the literal it replaces. That deserves a check in GlobalDefines. A test could assert that WAIT is 0, DRAG is 1, SHOOT is 2 and POPUP is 4. The comments should be updated to use the names too.